The withdrawal handling in the wallet menu is hard to read. The wallet level a cash-out tier requires is kept in a cryptically named local, and the request body gets a redundant cast. I want it tidied so the level check reads clearly, with no change in behaviour.

When a withdrawal button is chosen and its id is below `TixianButtons.Count-2`, the code reads the `level` from the `wk_WalletWindowChooseItem` under the button's "isChoose" child. It stores that in a variable called `bl` and compares it against `BraleTecWorkData.getLevel()`. If the player's level is lower, it shows "钱包等级不足！" and returns. The name `bl` says nothing about what the value is, so I'm renaming it to `needLevel` to make the comparison read as "current level below required level." The condition, the message and the early return all stay exactly as they are.

Further down, the payload passed to `NetMgr.post("gameCash", ...)` is written as `(string)parmJson.ToString()`. `ToString()` already returns a string, so the cast does nothing and I'm dropping it. The callback and the sign handling don't change. Since neither edit alters behaviour, a quick check is enough: a low-level player still gets blocked on a gated tier, and a valid cash-out still posts the same body.